When a stat wrapper re-binds to its stat, any listeners that other code already registered on the table's stat object are wiped out. Those existing subscribers should keep receiving value-change notifications alongside the wrapper's carried-over listeners, and no listener should start firing twice.

Listeners live on the stat object, not on the wrapper. The re-binding method copies `m_stat.OnStatValueChangedEvent` into `changeEvent` and then resolves `m_stat` again, falling back to a fresh `Stat<TStat>` when needed. At the end it assigns `changeEvent` straight to the new stat's event. That assignment throws away whatever delegate the table's stat already held, so anyone who subscribed to that shared stat directly silently loses their callbacks.

Switching to `+=` keeps the existing delegate. On its own it breaks another case, though. When `m_stat` resolves to the very same object it was before, `changeEvent` is just that object's own delegate, and adding it again would double every subscriber. So I keep the original reference in `previousStat` and only merge when `m_stat` is a different object. If `changeEvent` is null, `+=` is harmless.

Tests should pin down three things:
- A listener already on the table's stat survives a rebind.
- The wrapper's listeners carry over onto a different stat.
- Rebinding to the same stat fires each listener exactly once.